The table tblF499R2W2 that gets created for the F499R2W2 report lacks the columns the report adapter selects under hidden names. As a result, the report's query hits columns that do not exist. The created table should carry those columns so the report can read its data.

MyCreateStructure builds tblF499R2W2 straight from the typed dataset's schema. It passes dstable.tblF499R2W2 to GenerateTableScript and runs the script through ExecuteSQLStatement. The report adapter for tblRptF499R2W2 also selects columns under names the code hides. Those columns are not in tblF499R2W2's typed schema, so the created table never has them. The list of those names already exists as tblRptF499R2W2DataTable.HiddenColumns. The simplest fix is to add each of them to dstable.tblF499R2W2 as a Decimal column before the script is generated.

The other option is to edit the typed dataset's schema by hand, but that would duplicate the list and could drift from the report adapter. I still need to check that HiddenColumns never repeats a name already in tblF499R2W2. If it does, Columns.Add throws a DuplicateNameException. I should also confirm Decimal suits every hidden column. A test should create the table and check that every hidden name exists with a numeric type, and that the report adapter's select then runs without error.